On the pet, the whole-body collider is so large that it swallows the touch zones, so a drag or swipe can't start on them. Also, photo missions aimed at the pet never complete when it is photographed. Both should work.

The pet builder gives the pet a global SphereCollider centred at 0.8 up with radius 1. The collider is that large relative to the mesh, which is scaled to 1, 1.6, 1.8, and the touch-zone colliders probably sit inside it. A touch that starts on a zone therefore hits the body sphere first, and drags and swipes never begin. I'll shrink the sphere to radius 0.5 so it only covers the core and the zones stick out. That is simpler than reordering raycast layers or moving every zone outward. A half-size core still needs to catch plain taps on the body. Someone should check this in play, because zones that are too small could leave gaps.

For photo missions, the pet has no PhotoMissionHandler. I'll add one on the pet root, since a mission targets the pet by its name and completes while the mesh is in view. I still need to check that the handler finds the mesh renderer from the root. A test should pin down two things: that a ray at a touch zone hits the zone, not the global sphere, and that a pet-targeted photo mission completes when the pet is on screen.